The module list built from the session manager no longer matches the plugin host and codec plugin enums. Module direction still uses the old DM/TX/RX module type names, and any pin-info type the codec plugin does not recognise is quietly reported as a normal DM module. That makes unrecognised modules look valid in the designers. Modules should carry the current TX, RX or both-direction type, and unrecognised pin types should be reported as unknown.

The list builder walks the WDSPBlockInfo entries from the session manager. It starts each module as MODULE_TYPE.DM_MODULE, switches to TX_MODULE or RX_MODULE when the Direction is TX or RX, and passes the entry's raw Type through GetCodecPluginModuleType. That helper casts the value to MODULE_TYPE_PIN_INFO when it qualifies, and otherwise falls back to NORMAL_DM_MODULE. The plugin host side is moving to shorter enum names: the related code now uses DSP_TYPE.WHS, CodecBlocks.CB_CDSP and a shared VOLUME_MODULE_TYPE. So the direction mapping here probably needs to follow with MODULE_TYPE.TX, RX and BOTH. Also, "not a direction we know" means the module runs both ways, not that it is a plain DM module.

The fallback is the part that changes behaviour. Keeping NORMAL_DM_MODULE as the default would hide bad or new type values. Returning MODULE_TYPE_PIN_INFO.UNKNOWN lets the caller see that the conversion failed. I'd rather make that honest than invent a guess. Values that already convert still pass through the cast as before. I still need to check the consumers of the pin-info type, such as the topology or device designers. Any switch that assumes only DM variants now needs an UNKNOWN branch, or it may mis-draw or reject the module.

Direction values other than TX and RX, for example a sidetone-style path, should map to BOTH. A test should pin down TX to TX, RX to RX, and any other direction to BOTH. It should also check that a known Type value comes back as the same enum member, and that an unrecognised value yields UNKNOWN rather than NORMAL_DM_MODULE.